In CompositingUtility, the two triangle loops that feed vertices into ClipPolygonFast wrap every index expression in an (int) cast that does nothing. This clutter makes the loops harder to read. Tidy them so they read cleanly, with no change in behavior.

Both loops declare `index` with `var` and start it at 0, comparing it against `tris.Count / 3`. That makes `index` an int, so `index * 3 + 0`, `+ 1` and `+ 2` are already int expressions. The `(int)` casts around them convert int to int and have no effect. They suggest a width or sign conversion that never happens, which can mislead a reader into hunting for one. I am dropping the casts in both loops and leaving the rest alone: the loop bounds, the order of the three vertices, and the way NDC is threaded through each ClipPolygonFast call.

I am not switching `index` to an explicit type or merging the two near-identical loops into a helper. Either would be a real refactor, and I want this to stay purely cosmetic. Since the compiled result should not change, any existing clipping tests serve as the check. At most, a test could confirm that a mesh whose index count is not a whole multiple of three still yields the same NDC result.